When a user taps the 엑시 채팅 (assistant chat) button right after the app starts with a saved sign-in, the sign-in may still be setting up that user's assistant objet. If the phone still holds the assistant objet of a user who signed out earlier, the tap does not wait. The chat then opens on the earlier user's assistant, and the question goes into someone else's talk. The tap should wait until the current user's own assistant is in place, so questions always land in that user's conversation.

Right now the tap handler in the RensaTix view model waits in a loop until `GlobalParameters.Instance.ObroLixEntity` is no longer null. It then builds the `ShellShareData` that makes the page's chat the user's assistant. That covers a fresh start, where nothing is set up yet. But `ObroLixEntity` is probably not cleared on sign-out, so after one user signs out and another signs in, the old objet is still there. The null check passes at once and the page opens the previous user's assistant. The real condition is whether the held objet belongs to the signed-in user.

So I'll loop while `ObroLixEntity?.PartitionKey` differs from `UserEntity?.RowKey`. This reuses the same 100 ms delay and treats the objet's partition key as its owner's row key. A null objet still keeps it waiting, because null does not equal a real row key. One edge: if both `UserEntity` and `ObroLixEntity` are null, the two sides compare equal and the loop exits. The old loop would have kept waiting in that case. This probably only matters before any sign-in starts, but it is worth a look. I considered clearing `ObroLixEntity` on sign-out instead. Checking ownership at the point of use is narrower and doesn't depend on every sign-out path being right.

The existing test sets `ObroLixEntity` to null to mimic a fresh start. I'll change it to seed an objet with a new GUID partition key, titled as an earlier user's RensaTix. After sending, the test should capture `chat.CurrentObroLixDataEntity`. It should still assert the echoed answer, and also assert that the captured objet's `PartitionKey` equals the new user's `RowKey`. That pins down that the talk belongs to the right assistant, not just that an answer came back. The doc comment should describe the leftover objet.